Continuing a saved campaign does not restore the squad faithfully. The marines' armour indices are read from the wrong lines of the save, and some loaded game state seems reset afterwards. Loading should give back exactly the roster that was saved: gear, names, portraits and levels.

When the marine block is loaded, the code reads unitAbility3 and then skips ahead by 41 lines to find headArmorIndex. The comment says this skips the marine actions and the armour name line. Each armour part then takes six lines, following the layout of GetArmorStringToFile. If the skip is one line short, the head index is parsed from the line before it. Because every later armour part is found relative to that spot, the error carries through all of them. Counting the save format again, I find the index line sits 42 lines on, so the skip becomes 42. I keep the per-part stride as it is.

After the roster is rebuilt, the load calls InitializeGameMain, then game_main.SetDefaultValues, then InitializeMarineRelationships. Resetting to defaults at that point probably overwrites state that was just loaded or set up. A new campaign needs those defaults, but a load does not, so I drop that call from the load path only and leave the rest of the sequence alone. Tests should start a new campaign, rename a marine, pick a portrait and cycle a weapon, then quit. They should then edit the save, for example raising the level, continue, and check that the name, portrait, talents and armour come back unchanged.